The player-profile bridge cannot show another player's profile. It needs to know which side the local player is on, and it needs to ask the player profile component for a player's profile by fed id, shown on a given side. The component offers neither, so the bridge does not build. The pop-up should open with the profile the matcher already holds for that player, placed on the side opposite the local player.

The player profile component already keeps MatcherPlayerProfileItemCache, a dictionary of matcher items keyed by fed id. Nothing reads it by fed id, and the component has no item that describes the local player himself. The bridge now reads Root.Profile.MatcherProfile.Side to choose the opposite side. It then calls GetPlayerProfileSetViewRequest(side, callback, fedId) and passes the reply to ShowProfile. MatcherPlayerProfileItem now carries Side and Profile, so I can build what is missing on top of that.

For MatcherProfile, I create one item on first access, with Profile set to this, and return the same instance afterwards. Its Side keeps the enum default until something sets it. GetPlayerProfileRequest looks the fed id up in the cache and stores the result as the current item, which GetPlayerProfileItem returns. When the cache is null or has no entry, the current item is a fresh one carrying only the fed id. That way the bridge always gets an item and never a null.

GetPlayerProfileSetViewRequest runs that lookup, sets the requested side and invokes the callback right away. It also tolerates a null callback. I answer from the cache rather than posting a server request, as GenericUserInterfaceRequest does, because the matcher data is already held here. A round trip would only delay the pop-up.

A test should pin down a few cases. A cached fed id should return that cached item, with the side applied. An unknown fed id, or a null cache, should return an item holding just that fed id. MatcherProfile should return the same instance on every access, with Profile pointing back to the component.